The custom cell paint handler leaks GDI objects. Every paint creates a new background brush, and every bold cell creates a new bold Font, and neither is ever released. On grids that redraw often, handle usage keeps growing. These objects should be freed once each cell is drawn.

Today the handler calls e.Cache.Paint.FillRectangle with a SolidBrush it creates inline, so nothing ever disposes that brush. When the cell is bold, it assigns e.Appearance.Font a fresh Font built from the current one with FontStyle.Bold, and that Font is never disposed either. The existing comment even admits that a new Font is made for every bold cell paint. Every repaint therefore leaves a brush, and sometimes a font, for the finalizer to clean up. I'll wrap the brush in a using block around the fill.

The font needs more care, because e.Appearance keeps a reference to it until e.DefaultDraw() has drawn the text. So I'll keep it in a local that starts as null, and dispose it only after DefaultDraw and Handled, and only if a bold font was actually created. Non-bold cells stay untouched. I'm not using a cached bold font, because the base font may differ per appearance. Probably worth checking whether Appearance outlives the event. A test should show that bold cells still render bold and that the GDI handle count stays flat across repeated repaints.